The app's StartupUri in App.xaml points at "MainWindow.xaml", which resolves against the application root. Nothing checks that the main window's compiled resource actually sits at that root. If the window moves or is renamed, startup fails with no test catching it. A regression test should cover this.

App.xaml sets StartupUri to "MainWindow.xaml", and WPF resolves that against the root of the application's compiled resources. The window's XAML compiles to a lowercased BAML entry inside the assembly's "ParticipantList.g.resources" manifest resource. If MainWindow.xaml moves into a subfolder or is renamed, the entry key changes, for example to include a folder prefix. The build still passes, and the failure only shows up when the app launches. The existing tests in this class probably cover caching logic such as ListCache, not resource layout, so nothing guards this today.

Launching the app in a test would be heavy and tied to a UI thread. Reading the resource table directly is cheap and pins down exactly what the StartupUri depends on. I reach the assembly through typeof(ListCache). I open the g.resources stream, enumerate it with a ResourceReader, collect the keys, and assert that "mainwindow.baml" is among them. The test fails if the stream is missing or if the key sits under a different path.